The client's streaming code has small leftovers that make it harder to read and maintain. The last-message timestamp is parsed twice. An HttpClient is created and never used. A temporary exists only to be returned. The retry sleep has a redundant integer conversion. Tidy these up so the code states its intent plainly, with no change in behaviour, in line with similar cleanups elsewhere in the client and server code.

When a message's `msgTime` is greater than `afterTimestamp`, the resume logic converts `resjson["date"]` to a long a second time to set `lastMsgTimestamp`, even though `msgTime` already holds that value. I can assign `msgTime` directly. That gives a single parse and keeps the comparison and the stored resume point from drifting apart. The "data:" parsing helper stores a JObject in a local just to return it, so I return the parse result directly. The request-building method creates `new HttpClient()` next to a comment saying HttpClient couldn't retrieve the stream. It is never used, so I drop it rather than try to switch over; the HttpWebRequest path stays as the working one. In the retry loop, `retries * retries * 100 + 1` is probably already an int expression, so `Convert.ToInt32` adds nothing. I should confirm `retries` is an int before removing the conversion, otherwise `Thread.Sleep` overload resolution could change.

Nothing outward should change. Whatever tests exist should still pin down that the stored last-message timestamp equals the message's date and is only updated when that date is greater than `afterTimestamp`. They should also check that both "data:"-prefixed and bare JSON lines parse correctly, and that the retry delays stay at 1, 101, 401 and 901 ms for attempts 0 to 3.